The `TimeSpaceMgr` public methods carry summary comments that describe gameplay in loose prose rather than what the code does. Examples are `GetCD`, `EnterLayer`, `EnterGodRoom` and `TryTriggerClickEvent`. These comments can drift from the code and make readers trust them over the code. The same cleanup is wanted across related managers and battle classes. They should be removed, and behaviour must stay exactly the same.

The summaries on these methods paraphrase intent. They do not state the contract. `GetCD` is described as "the cooldown after the given number of entries today", but it takes a `layer` argument that the return expression never uses. It simply indexes `cds` with `inCount`, clamped to the last entry. `EnterLayer`, `EnterGodRoom` and `TryTriggerClickEvent` are described in terms of "the player", "gates" and "open" layers. That wording hides the real checks, such as comparing `tsLayerData.maxLayer` against `MaxLayer`. Comments like these age badly. Rewriting each one precisely would still leave prose to keep in sync, so I'd rather remove them and let the method names and bodies speak. The same pass covers `BattlePkm` and `RoleManager`, which I'm editing alongside this.

Only the comment blocks go. Signatures, bodies and the `JsonConvert.PopulateObject` loading stay untouched, so there is no runtime effect. I still need to check whether the build generates XML documentation with missing-doc warnings treated as errors, because that would break once these summaries are gone. No behavioural test is needed. A clean compile, plus a quick check that entering a layer and the god room still behaves as before, is enough.